In the Trace class, several methods take a parameter of type Kind but call it `logger`. That name suggests a logger object when the value is only a log level, either Error or some other kind. GetLogFileName is public, so callers see the misleading name in signatures and IntelliSense, and anyone passing the argument by name has to write `logger:`. Log and CheckForArchive carry the same confusion inside the class. The parameter should be named for what it is, so the code reads plainly. Logging behaviour must not change.

Trace implements ILogger and routes every message through a private Log method that takes a Kind and a message string. The Kind decides three things. It decides whether the call returns early: it does when m_enabled is false and the kind is not Error. It picks the target file through GetLogFileName, which appends "Error" to the base name for Kind.Error. It also decides whether the line is copied into the normal log. CheckForArchive gets the same Kind so it can archive the right file once an hour. All of these methods call that value `logger`, even though it is an enum member. Inside a class that is itself a logger, `logger == Kind.Error` reads as if an object were being compared to a level.

The fix is a rename of the parameter to `kind` in GetLogFileName, Log and CheckForArchive, plus every use inside their bodies. I could rename the Kind enum instead, or add an overload with the new name and keep the old one. Either would touch far more than needed. The only thing that is wrong is the parameter name, so I keep the types, signatures and logic as they are. The format string written to the file uses the enum value, so the text in the log stays identical. The explicit `CheckForArchive(Kind.Info)` call in the error copy path also stays as it is.

GetLogFileName is public, so renaming its parameter breaks any caller that passes the argument by name, `logger:`. Positional calls are unaffected. I still need to search the project for named-argument uses and fix any I find. Because behaviour should be unchanged, the existing tests, if any, should pass as they are. A useful check is that GetLogFileName(Kind.Error) still returns the "Error"-suffixed path and other kinds still return the base path. Error messages should still reach both files when logging is enabled.